Local variables in the payment batch code are named as if they were class fields. The add and clear rules each declare a local called m_PaymentBatch, which suggests shared member state. Readers can mistake these locals for members and assume the batch lives across calls. Rename them to ordinary local names so the code says what it does, with no change in behaviour.

Two methods declare a local named m_PaymentBatch. One is the rule that creates a new batch through NewComponent, sets BatchStatus to Batch_Open and adds it to CompList under m_PAYMENTBATCH. The other is DefaultClearRule, which looks the batch up in CompList with GetByID and calls SetDefaultValues. The m_ prefix is the convention this class uses for members, as in m_PAYMENTBATCH and m_PAYMENTBATCHMoniker. So the name hints at a field that does not exist, or that some other field is being shadowed. I am renaming both locals to paymentBatch, which fits the camelCase locals in the related screens. This is part of a wider naming cleanup that also touches the edit screen, the lookup screen and the posting applet.

The scope is only these two methods. The null checks, the open status on new batches and the CompList key all stay as they are. Before settling on the name I should confirm the class has no field actually called m_PaymentBatch or paymentBatch that either method relies on. There is no behaviour to test beyond a clean build, though the existing add and clear paths should still pass.